A spawn point's jitter doesn't vary the count. With iSpawns 5 and iSpawnsJitter 2, it always spawns 7. Jitter should spread the count around iSpawns in both directions and never go below zero, so that spawn waves feel varied.

Right now the lower bound passed to UnityEngine.Random.Range is Mathf.Clamp(iSpawns - iSpawnsJitter, -iSpawns, iSpawnsJitter). For any iSpawns at least twice the jitter, that clamps up to iSpawnsJitter, which is the upper bound. The integer range [2, 2) collapses, Unity returns 2, and the count is fixed at iSpawns + jitter. The iSpawns term doesn't belong in the first argument. What I want is -iSpawnsJitter, still clamped so it never drops below -iSpawns. With that, iSpawns 5 and jitter 2 gives a change in [-2, 2), so 3 to 6 are spawned.

Edge cases: jitter 0 gives Range(0, 0), which returns 0, so the count is unchanged. iSpawns 0 clamps the lower bound to 0, so the count can't go negative. The comment above the call has to be rewritten to match. A test should spawn many times with fixed settings and check that every count falls between 3 and 6 and that more than one value appears.